If a leaderboard name contains a '#', for example "Ann#Lee", the score screen hangs while it reads the server's score text and never shows the list. The results screen has the same problem. Names that are too long are also cut inconsistently: a name cut "to 12" actually keeps 13 characters, and the 14 variant can keep up to 15. Both screens should stay responsive whatever characters a leader's name contains. Long names should be cut to exactly the intended length before the "..". Finished web requests should be released rather than left open.

The score parser walks the server text with an index that only moves forward inside a branch that matches. Once the name and country have been read, the "collect characters" branch requires all of these at once: the current character is not '#' and not '<', and the next four characters are not 'b', 'r', '/' and '>'. A '#' in that state, or an ordinary letter followed by a 'b', matches no branch. The loop then spins forever on the same index. The same check also looks up to four characters ahead, so it can read past the end of the array near the end of the text.

I want one question to decide between the two branches: does the text at this index start with "<br/>"? string.CompareOrdinal(str, index, "<br/>", 0, 5) answers it directly. If the answer is yes, the branch closes the record. If not, the character is appended and the index advances, so every character is consumed. It also stays in bounds: with fewer than five characters left, it compares what remains and reports a mismatch instead of throwing. I could add a fallback branch that advances the index, but that would drop characters silently and leave the faulty lookahead in place. A '#' after the country now ends up as part of the text instead of stalling.

The truncation helpers are off by one. maxString12 takes Substring(0, 13), and maxString14 takes up to 15 characters even though its threshold is 13. I am making them keep 12 and 13 characters before "..", and correcting the comments to match. Both WWW coroutines should call Dispose once they have handled success or error. The results screen probably has the same parser, the same truncation helpers and the same missing Dispose. Its _isFlagGet reset on success likely makes the flag fetch repeat, so it needs the same look. The submit popup's helpers likely need the same one-character correction.

Tests should submit a name containing an encoded '#' and check two things within a timeout: the results screen shows "Name : Ann", and the score screen shows "     Name : Ann". A separate check should stop the server after the results load and confirm that no "WWW Error" line is printed afterwards. That proves the flag request is not being retried.